When a game calls Application.Quit while running under the host, the host's command loop keeps going. It only stops when someone types "quit" or "exit". A scripted or interactive session should end once the game quits itself, the way the player program ends then too.

At the moment QuitRequested is an auto-property with a private setter. The only place that sets it is the "quit"/"exit" case in the command dispatcher. Whatever drives the loop checks that property, so if the game itself asks to quit, nothing here notices and the host keeps waiting for input. EngineHost has a QuitRequested of its own, which presumably records the game's Application.Quit call. I can have this property report either source instead of copying a flag over from somewhere else.

To do that I'm replacing the auto-property with a private m_quit field, which the typed commands set. The getter returns m_quit OR EngineHost.QuitRequested. That keeps a single source of truth for the engine side and needs no polling or callback. The typed quit path behaves as before. Callers that read QuitRequested need no changes, though I should check that they read it often enough to stop soon after the game quits. A test should have the game call Application.Quit and assert that QuitRequested turns true with no typed quit.